The local variable names in the batch 0-7 part of this extractor are misleading. The list of per-image booleans that marks which images are optional has a generic name. The list of integers that picks a colour table for each image is called "flags". The byte buffer for the cropped copy of the 360-wide image is named as if it held sector data. The batch 0-7 asset list has a long generic name. Please rename these so each name says what it holds. Output files and contents must stay exactly the same.

Right now the method builds a list of 61 booleans (indices 0 to 60), all false at first. It then sets the entries named in optionalIndices to true and passes the list into the first OptionalActions together with batch07Resizes. That list is called imgOptional. Much further down there is an integer list called batch07Flags. It gets 1 for each index from 19 to 38 and 0 for each index from 39 to 60. It goes into Decode.CompiledSprite with clutTables, so each value is really the colour table to use for a sprite, not a flag. The name suggests the reverse of the truth: the actual flags sit under a generic name, and the palette choices sit under "flags".

Two more names are off. The buffer returned by Functions.ResizeImage for the 360×220 sprite is named sectorsData. It is the pixel data of a crop of that sprite, and the crop is decoded with width 61 and clutTables[1] into croppedImage. The result of the batch 0-7 CompiledSprite call is assetsFromProtectedCompiledSprite. That name says nothing about which batch it came from, and the batches 1-2 to 1-5 have numbered copies of the same name.

My plan is to name things after their role. The boolean list that marks optional images becomes batch07Flags, which fits next to batch12Optional and the other per-batch lists. The integer list becomes batch07PaletteIndexes. The resize output becomes croppedImageData, to match croppedImage. The batch 0-7 asset list becomes batch07Assets. The other option would be to leave the boolean list alone and only rename the integer list. That would still leave the word "flags" free and the boolean list badly named. I'd rather give "flags" to the list that really holds flags.

Both lists are locals in the same method, and C# does not allow two locals with the same name there. So the integer list must be renamed before, or together with, giving its old name to the boolean list. Otherwise the code won't compile, or worse, the wrong list ends up in the wrong call. After the rename I have to check each use. The boolean list has three uses: the fill loop, the loop over optionalIndices, and the OptionalActions constructor. The integer list has its two fill loops and the CompiledSprite argument. The cropped buffer is used once, in the Decode.CLUT call. The asset list is used once, in the foreach that copies into assets.

I'm limiting this to batch 0-7 and the cropped image. The batch12Flags to batch15Flags lists are probably also palette indexes, since they go into the same CompiledSprite slot. The assetsFromProtectedCompiledSprite2 to 5 lists have the same vague naming. Renaming those is a follow-up that needs the same care. Nothing outside this method should be touched, because all of these are locals. Still, a search for the old names is worth doing.

Behaviour must not change. A regression check should run the extraction and compare the output against a run made before the rename. The file names must match: img0_19.bmp, img0_19a.bmp, the "batch 0-7 - {0}.bmp" series, and the other batches and sfx4 sounds. The bytes must match too. Any palette or optional-image mix-up from swapping the two batch 0-7 lists would show up as changed colours or a different set of files.